In the payroll controller block that emails the finance manager when an employee uploads a TDS exemption declaration document, the local names are cryptic. The EmployeeDAL instance is called `edoj` and the mail settings result is called `meta`. Both make the long SendmailString_Async call hard to read and review. Give them descriptive names that match the `obj...` convention already used for `objSettingsDAL`. Mail behaviour, recipients, subject and body must stay exactly as they are.

Today the code creates an EmployeeDAL named `edoj` and uses it to look up the finance manager's mail id, the employee name and the exemption name. It then calls `objSettingsDAL.GetMailSettingsDetails()` into a variable named `meta`. That object's email, SMTPHost, Port, EnableSSL, DisplayName, SMTPUserName and SMTPPassword feed ralroNor.CommonFunction.SendmailString_Async, along with the trimmed managermailid, the subject, the message and fPath. What `edoj` stands for is unclear. `meta` suggests metadata rather than SMTP settings. The call that uses them is the densest line in the block.

I'll rename `edoj` to `objEmployeeDAL`, which matches the existing `objSettingsDAL`, and `meta` to `mailDetail`, which says what the object holds. Both are locals inside this action, so the rename stays within this method. I'll keep every argument in the same order, including the Convert.ToInt16 on Port and the Convert.ToBoolean on EnableSSL. I'm not touching the misspelled "Declalarion" subject text, the null-unsafe Trim on managermailid, or the try block. Any of those would change behaviour, and this is meant as a pure readability change.

The risk is leaving a stale reference. I'll check that nothing later in the method still uses `edoj` or `meta`, because the build would fail on it. No new tests are needed. If an upload test exists, it should still show the same subject, body, recipient and attachment path reaching the mail call.